Opening a plain-text attachment gives the wrong bytes when the part is sent unencoded (8bit) in a different charset from the first one the message declares. A message whose first charset is ISO-8859-1 with a text part in ISO-8859-2 ("Łódź") should open a workspace file holding exactly the part's original bytes, so the user's editor can show it in its own charset. Today the characters come out changed or lost. Besides the fix, the existing open-attachment test should cover this case, and that file should still be handed to the opener alongside the others.

When a text part is cached, its body has already been read with the message encoding, `enc`, which is the first charset found in the headers. The caching code then checks the part's own `charSet`. If .NET knows that charset, it writes the string back in that encoding. Only unknown names, or an empty charset, fall back to `enc`. For an 8bit part in another charset this is a double conversion. The ISO-8859-2 bytes were decoded as ISO-8859-1 and then encoded as ISO-8859-2. Any character that has no place in Latin-2, such as the £ that byte 0xA3 decodes to, gets replaced, and the rest keep their byte values. Going by its comment, `OpenOrSaveAttachment` reads the cache back with the message encoding, so the mismatch reaches the workspace file.

The simplest correct fix is to drop the per-part branch and always write with `enc`. Decoding and re-encoding with the same single-byte encoding round-trips the raw bytes, so the file holds the part exactly as sent, still in its declared charset. I considered the other route the code suggests: reading the part with its own charset from the start. That would mean reworking how the body is read and how the opener decodes it, while the goal is only byte fidelity. I'll update the comment to explain why the text goes back out with `enc`. While I'm there, the ASCII `StreamReader` (`sr0`) that scans the source headers is never disposed. I'll make it a using declaration so it stops holding the message file open.

The test should build a message by hand, since the existing fixtures are probably all ASCII or UTF-8. I'll take the head and first part, switch the first charset to iso-8859-1, and add an 8bit iso-8859-2 part named pl.txt with the bytes for "Łódź". The file has to be written in ISO-8859-1 so those characters become single raw bytes. It goes through the same CRLF helper as the other fixtures.

The test should pin down that opening pl.txt raises no message boxes. It should also check that the workspace file's bytes are exactly 0xA3, 0xF3, 0x64, 0xBC, compared as bytes rather than decoded text so the check doesn't depend on any encoding. Finally, the fake opener should record pl.txt as the fourth path, in order, so the wait loop must now look for four lines instead of three.